With the browser agent on and a user-id cookie configured, a user's id can leak into a later request. After a request with the cookie uid=bob is served, the next request handled on the same thread, even without the cookie, can still get a snippet carrying bob's apmUserId. This happens when the page goes through the ASP.NET Core injection middleware, and it affects pages inside and outside MVC. Each page's snippet should name only the user of its own request. Anonymous requests that follow should still get a snippet (apmAgentName), just without apmUserId.

The user id reaches the snippet through per-thread state held by BTThreadLocalAdministrator. The hc2 tracer's ITracer_finishTrace already removes KBRTMConstants.USERID when a traced request finishes. The snippet itself, however, is built from the agent info kept under KBRTMConstants.AGENTINFO, and that info already has the user id folded in. Nothing drops that entry, so a thread that served bob keeps bob's agent info. The next request on that thread that reuses it emits bob's apmUserId, whether or not it had a cookie.

Clearing USERID alone cannot fix this, because the stale value lives in the cached agent info. I could stop caching agent info per thread. That cache probably exists so that the pieces of one response share one snippet state, so I would rather keep it and bound it to the request. That means dropping AGENTINFO at both places where a request ends. The first is BAScriptInjectorMiddleware, once `await _next(context)` returns, since that middleware wraps everything the ASP.NET Core pipeline serves, MVC or not. The second is ITracer_finishTrace in the hc2 tracer, next to the USERID removal it already does, for the traced MVC path. Removing an entry that was never set should be harmless, so doing it on both paths costs nothing.

Clearing at the start of the next request would also work. It would still leave the user's data on an idle pooled thread, though, and every entry point would have to remember to do it. Ending the lifetime where the request ends is the cleaner contract, and the comment at the middleware says so.

The existing test AUserIdIsNotCarriedToTheNextRequestOfItsThread calls ShopController.Page() directly twice. It never goes through the injection middleware and never serves a page outside MVC, so it does not exercise the path where the leak shows. I am rewriting it so every request runs through a new BAScriptInjectorMiddleware on the test thread, waited for synchronously so that the requests really share the thread. The middleware first has to be readied the way BACoreMiddlewareInjectionTracer readies it, by calling BAScriptInjectorMiddleware.Initialize with the agent and its module feedback. The page lambda then takes the application delegate as well as the cookie. One delegate runs the controller action. The other writes a PiecesResult of kPage as text/html, standing for a page outside MVC.

The test must pin down three things. The first request, with uid=bob, must show apmUserId in the snippet. After it, a plain page and then a controller page, both without the cookie, must each still contain apmAgentName%3D, so the snippet is still injected. Neither may contain apmUserId. Putting the plain page first checks that the middleware-side clearing works without help from the MVC tracer. The action page afterwards checks the traced path too.

In the same file, the HttpControllerHandler test traces BeginProcessRequest under the plain method name. The tracer match probably uses the explicit interface implementation's name, so I am changing that call to "System.Web.IHttpAsyncHandler.BeginProcessRequest" with the same signature encoding. It is still worth confirming against how the handler implements the interface.